Text reports need columns that line up, but we have no shared way to force a value to an exact width: short values are not padded and long ones are not cut, so rows drift. The password-rule comment's example is also wrong and misleads readers.

The password check counts letters by adding up the matches of the upper and lower regexes on pwd. Its comment claims "aB312" passes with 3 letters and 2 digits, but that string has only 2 letters, so the example contradicts the rule next to it. I'm changing it to "aBc12", which really has 3 letters and 2 digits. The counting logic stays as it is.

For the alignment need, I'm adding a small static helper in a new class, cadena, in the same namespace. PadRight alone only pads and leaves long values untouched, and format alignment such as {0,-n} has the same gap. So I pad to n and then take Substring(0, n), which gives exactly n characters either way. Edge cases: a null texto throws, and a negative n throws too. The call sites that build columnar output still need a look so they actually use the helper. A test should cover a shorter string, one of exactly n characters, a longer one that gets cut, an empty string, and n of zero.